When a domain is registered, the record saved for it keeps the user, domain, registrar and dates, but not the domain password the caller supplied. That password is lost after registration. The saved domain record should keep it, and the registration test should confirm the stored value.

The registration path builds a parameterised insert into soldenex_domain. It fills username, sld, tld, domainapi, regtime and endtime. The password value is available in that method and is probably passed on to the registrar, but it never reaches the insert, so it is dropped. I'll bind it the same way as domainapi: a String parameter of size 50, with the password column added to the column list and the values list. Sticking to the existing AddParameter style avoids building SQL by string concatenation. I still need to check that the soldenex_domain table actually has a password column of a matching size in every schema the tests and deployments use.

In the registration test, I'll extend the select that joins username and domainapi with a '|' separator so that it also appends the password. The test should then assert the exact value that the test registration supplies. If the password were null, the joined result would probably come back null, so the assertion should pin down a concrete non-empty value. The later checks stay as they are: the second registration of the same name through xinreg still fails, and the row count is still 1.